Two problems in the autotest command definitions. First, the loop command reuses the counter i that the step loop also uses, and its closing command shares the step-closing code. A loop placed inside a step therefore clobbers the step counter and resets it to 1 on exit, so the steps misbehave. Second, when no structure object of an appliance type exists, building the parameter list fails, and the parameters after the appliance type are never registered. Loops should nest inside steps without side effects, and the parameter list should build fully even with no appliances.

Right now UBasicStartStep opens a "for i" step loop. LoopBegin emits "for i = 1 to {0}", and LoopEnd reuses UBasicEndStep, which is "next i" followed by "i = 1". A loop command nested inside a step overwrites the step's i. When it closes, the inner "next i" and the reset to 1 leave the outer step loop with a bogus counter, so the step count goes wrong. The comments even point out this sharing. The cleanest fix is to give the user loop its own counter, j, and have LoopEnd emit a plain "next j" with no reset. The reset is only there so that code after a step sees a known i. Changing UBasicEndStep instead would affect step handling too, so I leave it alone for steps and only reword its summary so it no longer claims to close LoopBegin. I still need to check whether any generated script or other command already uses j, because that would bring the same collision back. Nesting a loop inside another loop would still share j, but that is outside this fix.

For the appliance type parameter, Values comes from filtering IntLayer.StructureObjects by the three appliance equipment types. Values[0] throws when nothing matches. The catch logs the error, and parameters 17 to 21 are never added, so later GetById calls find nothing. Using FirstOrDefault gives a null default and lets construction continue. I should check that consumers of DefaultValue accept null, and update the comment to say so.

Tests should cover two things. The generated script for a step containing a loop should keep i intact, with LoopBegin and LoopEnd producing matching "for j" and "next j". The appliance parameter should build with an empty list and a null default, with parameters 17 to 21 still present afterwards.